The "Load/Reload EXCEL data" menu item in the list setup menu has a misspelled identifier ("EXECL" rather than "EXCEL"), and its click handler carries the same typo. Fix the spelling everywhere so the name reads correctly and searches for "EXCEL" find it. Menu behaviour must not change.

Right now the menu item under M_SETUP is declared as M_SETUP_EXECLFILE. The form code uses that name in two places: it sets the item's text to "EXCEL File is " plus the stored LIJSTEN_EXCELFILE value, and it defines the Click handler M_SETUP_EXECLFILE_Click, which asks for the workbook path and saves it. Every other member is spelled with EXCEL (LIJSTEN_EXCELFILE, the "EXCEL Sheet" text), so this one name is the odd one out. It is hard to find by search and easy to mistype.

This is a plain rename of the field and of its handler. It has to change together in the form code and in the designer code: the field declaration, the constructor call, the DropDownItems list, the Name string and the event hookup. If any spot other than the Name string is missed, the build fails. The settings key LIJSTEN_EXCELFILE and the visible text "Load/Reload EXCEL data" stay as they are, so saved settings still work. I should still search the project, including any .resx file, for leftover EXECL references. A build and a quick click on the menu item confirm the handler is still wired.